The form's code-behind for the web log counter has small bits of noise that make it harder to read. There is an empty else branch, a ToString call on something that is already a string, a fully qualified enum where the namespace is already in scope, and a ternary that spells out a plain negation. I want these tidied so the code reads cleanly, with no change in behaviour.

This is a readability pass, not a fix. After the folder dialog, the `if (result == DialogResult.OK)` is followed by an empty `else { }` that does nothing, so I can drop it. In the stats writer, `KVP.Key` comes from a `KeyValuePair<string, int>`, so `.ToString()` on it is redundant. The only difference would be a null key, where `ToString` throws and concatenation does not, and dictionary keys cannot be null. The site match writes `System.StringComparison.CurrentCultureIgnoreCase`. The file already uses `EventArgs` unqualified, so `System` is probably imported and plain `StringComparison` resolves. In the checkbox handler, `(CheckFindAllHits.Checked)?false:true` is just `!CheckFindAllHits.Checked`.

I am leaving the parsing logic alone: the `UrlIndex < LogFields.Length` bound, the case-insensitive `IndexOf`, and the `LastSite` handling. I am also leaving the resource handling around `openFolder` and `STWriter`, since reworking those would mix behavioural change into a cosmetic one. Nothing outside this file depends on these spots. To check, the output should be identical before and after. The stat file should still contain "site:\tcount" lines. `HitsBeforeThisDate` should be disabled exactly when "find all hits" is checked, and its text should still be cleared on toggle. Choosing a folder should still fill `LogFolderPath`, and cancelling should leave it untouched.